The web service project no longer builds against the current BLL and Model assemblies. Several order-related service methods call members that have changed. The live-product order count lookup now takes another argument. The distribution-level enum values used for wechat template notifications have been renamed. Bare type names like Order_product_mid now clash between namespaces. The order creation and salesman/distribution notification paths need to compile again and behave as before. That means the same live-count limit check, the same presell quantity check, and the same first- and second-level distribution messages.

Today this service file builds order detail rows with the bare name Order_product_mid. It does so in the presell check inside the product loop and again when it collects the salesPresells list. It calls productDataBll.GetLiveProductOrderCount(productLive, customerData.ParentId) to compare against LiveCount times Conversion. It also uses Model.Enum.DistributionLevel.secondary and .primary to decide on the second-level distribution notice and to build its parameters. The underlying libraries have moved on, and all three usages now fail to compile. The bare type name is probably ambiguous now that the files use both BraveRel.Model and BraveRel.Model.Enum, along with other namespaces. The count method now wants a third argument. The enum is now DistriLevel, with level1 and level2.

For the type clash, I qualify every occurrence as Model.Order_product_mid. That matches what the sibling files do with Model.UnitData, Model.CustomerData and Model.Product_logistics_mid. A using alias is another option, and two files do use aliases, but this file is long and mixes many types. Explicit qualification at each use keeps the edit local and obvious.

For GetLiveProductOrderCount, I pass Guid.Empty as the new third argument. The third parameter is probably an id for an order or a record to exclude. When creating a new order there is nothing to exclude, so the empty guid should keep the old meaning. I still need to confirm in the BLL that Guid.Empty is treated as "no filter" and is not matched literally. Otherwise the live-count limit would silently stop working.

For the enum, the mapping I assume is secondary to level2 and primary to level1. I should check that the integer values of DistriLevel match the old DistributionLevel. disLevel is an int read from stored configuration, and getWxPara receives the cast value. A shifted numbering would misroute the second-level notice to the wrong inviter, or none at all.

A test should create an order for a live product at and just below the LiveCount times Conversion cap and check the rejection boundary (>=). It should also run a presell order through CheckSalesPresellQty. Finally, it should check that a second-level distribution member with an inviter triggers the inviter's template message.